In the avatar cache URL bulk insert, the prepared command variable is called `addBot`, even though it inserts user IDs and URLs into AvatarCacheURL. The misleading name suggests the code deals with bots, which confuses readers. It should be renamed to reflect what it inserts.

The bulk insert opens an immediate transaction and prepares one insert command into AvatarCacheURL with @UserId and @URL parameters. It then loops over `urls.Keys`, setting both parameters per row and executing, and finally commits. The command object is named `addBot`, which probably comes from copying a similar block elsewhere. Nothing here touches bots, so the name misleads anyone reading or searching the code.

I'm renaming it to `addUrl` because it matches the table and the values bound. A purely local rename inside the using block changes no behaviour. The SQL text, parameter names, transaction handling and loop stay exactly as they are. The variable is scoped to the using statement, so no other references need updating, and a build is enough to confirm it. Existing tests of the cache insert path should keep passing unchanged. No new test is needed beyond checking that rows still land with the right UserId and URL.